The width-editing code in the chromatogram extraction UI uses a bare `bool flag` parameter in several places. A reader cannot tell what true means: asymmetric mode in one method, width versus centre in another. The parameters should be named for what they mean so callers and maintainers stop misreading them. Behaviour must not change.

Right now `ChangeVisible(bool flag)` shows the plus and minus labels and the low and high width textboxes when `flag` is true. It shows the single ± width combo and `m_LabelOp` when `flag` is false. So true really means asymmetric mode. The doc comment says the controls apply only to asymmetric mode, but the parameter name hides that. A second form has a near-identical `ChangeVisible` with the same ambiguity. In the range-validation code, `CreateAndSetRange`, `ResetAndReturnLimitStr` and `ProcessRangeValueValidation` also take a `flag`, and there true means the width component rather than the centre. Reusing one vague name for two unrelated meanings is the real hazard.

I am renaming the parameters, `isAsymmetric` in the two visibility methods and `isWidth` in the range helpers. I am also updating the XML param doc and the inline comment that says "flag false: centre". A rename is better than splitting into two methods or adding an enum, because it keeps every call site and all logic the same. These are private methods, so callers outside the class cannot break. Tests need only confirm that visibility toggling and centre/width validation behave exactly as before.